Under the TMY reference, the result table checks a manually arranged wall row by row and labels each line with "(n段目)". TMY judges the wall as one body. The table should therefore show a single overturning check and a single sliding check for the whole wall, with no row labels, just as it already does for a quadrangle wall.

Today the number of check groups depends only on KagoMethod. A Manual wall gets data.N groups, each tagged with its row number, and anything else gets one group with no tag. The ReferenceBook is never consulted, so a TMY design with Manual placement lists overturning and sliding once per row. I want one condition that holds when the method is Manual and the reference is not TMY. That condition drives both the loop count and the "段目" suffix, so the two can't drift apart. I'll also update the comment so it names TMY alongside the quadrangle wall.

The row data still comes from result.EachRow[i] with the existing bound check. With count at 1 it only reads the first row, which matches "first row only". The `fs` and `d` flags key off OverturningEvaluateMethod, not ReferenceBook, so I leave them alone. A test should build a TMY design and assert exactly one "転倒 Fs" line, exactly one "滑動 Fs" line, and no "段目" anywhere in the names.